The app can export data to CSV, but the exporter has no agreed place to write the file on the device. Exports should go next to the databases in the Databases folder under internal storage, so users and support can find them in a predictable place.

This helper already builds paths under internal storage. The database path, from what the tests expect, sits at Databases/name.ext, creates the file empty on first use and sets AppManager.bDBCreate so the schema gets built. An export cannot reuse that path. It would leave an empty file in place and flip the schema flag, and the flag would then be wrong. So I am adding a separate GetCSVFilePath. It resolves the same Databases folder through DSStoragePath.InternalStorage, creates the folder if it is missing, and returns the combined path from filename, a dot and ext. It never creates the file, because the exporter writes it. The catch just rethrows, which matches the style used around here.

The test should check three things. The returned path is exactly InternalStorage/Databases/DBExport.csv. The folder exists after the call. The file does not exist yet. This needs the test context that points GetDir at a temporary folder, and it needs to run in the non-parallel Droid collection because AppManager's statics are shared.